SubGameControl does not compile against the current GameData. It reads a bonus-game heart count and a game-type value that GameData no longer exposes under those names, and it imports namespaces it does not need. The project must build, and bonus-game over and single-game result popups must keep working.

SubGameControl still refers to GameData members by names that no longer exist. On a bonus-game miss it reads DataClass.Instance.gameData.BonusGameHeart, but the field is now the lowercase bonusGameHeart. In PointPop it compares gameType against GameData.GameType.game, but the enum now has only singleGame and vsGame. The file also has using lines for fastJSON, DarkTonic.MasterAudio, App, BestHTTP and DG.Tweening. Those libraries probably aren't referenced anymore, so the imports probably break the build. Other scripts like BottomInGameUI and TargetAirControl are being moved to GameData.GameType.singleGame too, so I'll follow them rather than add an alias or compatibility property. singleGame is the correct match for the old "game" value, since vsGame is the other case.

The logic stays the same. Only a miss checks hearts, and a count at or below zero sends GAMEOVER to the fsm. I still need to check that nothing else in this file uses those namespaces. A test should confirm that a miss with zero hearts triggers GAMEOVER, and that PointPop only takes the AirGun stage-type branches in single games.